In the built test scene the on-screen stick cannot walk the player, and the HUD has no attack button. Players can only be moved by script or by climbing ladders, and there is no way to swing, draw the bow or eat by pressing and holding on screen. Several areas also have no ground under them, including the prison, the task zones, the ladders and the passages, so a player who walks or drops there falls forever. The scene should support walking by the stick, an attack button that acts while held, and floors that catch players in those areas.

Right now the scene builder puts "Joystick" and "Backgrounds" side by side under JoystickUI, each with an Image. The input controller treats the knob's local position as the stick's push, and LadderPlayer climbs by it. As siblings, the knob's local position is measured from JoystickUI, not from the centre of its background, so it only works as long as nobody moves the background. I'm about to make that push drive walking as well, so I want the offset to mean "displacement from the pad". Making the knob a child of Backgrounds does that directly, and it's simpler than subtracting the two positions in the controller. It does change the path to JoystickUI/Backgrounds/Joystick, so the ladder test's "move" commands need updating. Other lookups by that path probably do too and still need a look; the controller finds its stick another way.

Once players walk and fall freely, the gaps in the floor start to matter. Until now only a few regions had boxes: doors, fixtures and animals. I'm adding non-visible floor boxes 1 unit thick with their centres at y -0.5 under the prison, the task strip, the ladders, the passages' row, the outside destination and the back room. They sit on the existing floors parent and use the same M.Box call as the others. The tests change with this. Letting go of a ladder now drops the player to about y 1 instead of hanging in place. A long fall from (0,100,0) ends on the prison floor at y 1 with no damage. A short AutoMove from height stops once the player lands. I chose the sizes to cover the spots the tests use, but I should check they don't hide any test that relied on falling through.

For the attack button, a plain Button is the obvious pattern because the builder already uses M.Btn everywhere. But Button only fires onClick on release, and this action is held: down starts the attack or eat state, up returns to Idle. So I'm giving "AttackBtn" an Image plus an EventTrigger, with one entry for PointerDown calling gm.AttackBtnDown and one for PointerUp calling gm.AttackBtnUp. I build the two entries from a small tuple array. Each foreach iteration gets its own deconstructed `call`, so the lambdas capture the right method. The button goes under the canvas `c`, which makes its path Canvas/AttackBtn.

The UIGameManager handlers ignore a dead character. They pick WalkEat/Eat for Bread or Meat, the bow states when the weapon tag's part before its first underscore is "Bow", and the plain attack states otherwise. Walking is read from the controller's isWalking, so the button depends on the stick work landing together with it. The test Host gets a "press" command that calls OnPointerDown or OnPointerUp on the object's EventTrigger. That command refuses objects without a trigger or objects that are not shown, so the button has to be active in the HUD.

The tests should pin these things down. Holding the button in front of a chest puts the player in IdleAttack and opens the chest, and releasing returns the player to Idle. With two breads held, one press held past an eating animation leaves one. A touch-driven walk moves the player along its facing at the stick's speed and drops it off a floor's edge. The ladder and fall tests should show players landing on the new floors at height 1.